Winning a battle currently ends at the PLAYER_WIN note. The server is never told that the stage was cleared, so no drops are paid and the stage is not marked as passed. That means the next stage never opens. The player also sees no result screen and has no way back to the main menu. The win needs to be reported to the server with the battle's statistics. The stage's drops should then be shown, followed by the first-pass bonus when the server grants one, and then a play-again choice that can return to the main UI.

Today, when the last wave is cleared, BattleLogic only calls WhatsUpNote.PLAYER_WIN and stops there. The class already holds a ReliveDialog for the losing path, but nothing handles winning. As a result the server never hears about the win, the gifts are never granted, the gate stays uncleared, and the scene stays in battle. The fix is to send a BattleEndRequest at the point of the win. Its fields come from what the battle already tracks: ConditionHelper.MaxDmgToMob for attack, ConditionHelper.MaxHeal for heal, and BattleLogManager's CustomAP and statisticId. I'll post it through UnityWebRequest.Instance, the same way other requests go.

For the reply, I'll register a handler with WebResponseDispatcher only at the moment the request is sent. The handler unregisters itself as soon as the reply arrives, so a stray or repeated BATTLE_END_RESPONSE does nothing. OnDestroy also has to unregister it, in case the scene is left before the reply comes. I could register in Awake, but that would keep BattleLogic listening during the whole battle for a reply that only makes sense after a win.

The response carries two lists, item and firstitem, both of DropData. The result widgets take TempDropItem, so a small static converter is needed. Game coins are not gifts and get skipped. ITEM maps to NORMAL_ITEM, ENCHANT maps to ENCHANT_STONE, and every other type falls to CASH. That last fallback is an assumption I should check against the DropType values. Both lists go into the ResultItemPreLoader so their icons are ready before anything shows. Once loading completes, ResultItemList shows the normal drops, and its onEnd moves on to the bonus step. The first-pass bonus appears only when firstDrops is not empty, using BonusType.FIRST_PASS. PlayAgain is shown after that either way, with a callback that sets IntervalCamera's stageName to "MainUI" and enables the transition. Chaining through callbacks keeps the screens in order without needing a coroutine.

Edge cases. An empty drop list should still run through the loader and the list, provided both handle zero entries. I should confirm that ResultItemList still fires onEnd when it has nothing to show, or the player would get stuck there. If res.item or res.firstitem comes back null, the foreach will throw. I'll leave that as a point to check against the server's JSON, which probably always sends arrays. Four of the six new fields, the components, are set to null in OnDestroy, following the pattern already used for reliveDialog.

Other things need to change too. The scene setup has to hide the PlayAgain and PassBonus components at first and add a ResultItemList component, also hidden at first. The DropItemList's item prefab, PassBonus's tween and PlayAgain's adLoading slot need wiring. UIEffectCenter probably has to sit on the UI root as well. The fake server must answer BATTLE_END with drops and a first-pass bonus, and it must mark the gate as cleared so the following stage unlocks.

The test should extend the existing stage-11 battle past its final wave. After the result shows, it should check that PlayAgain becomes active. It should check that the player's count of item 101 went up by what the server paid, and that ResultItemList holds two ResultDropBase entries, one per non-coin drop. It should check that PassBonus shows its first-pass title and that GateDataManager reports gate 11 as a success. Finally it should go back through PlayAgain and confirm the stage group now lists two stages. For that, the OpenGroup helper needs to take the expected count instead of assuming it is always one.